The public input fields on the calculation classes carry names that say nothing about what they hold: hh, hi, iz, serialNum, jf, ke, li, lj, lk, lu, a7, a9, a10, ah7, @in, Value and the like. The trailing comments are the only clue that hh is the concrete grade or that jf is the section height. Anyone writing a test or wiring up a screen has to look up every field. The input fields should carry meaningful names, such as the concrete, steel and stirrup options, h, Cover, V and Asvu. Every caller, the tests included, should keep compiling and computing the same results.

Today the calculation input classes expose their parameters as public fields with opaque names. CalculationInput2 takes its concrete grade as hh and its steel as hi. CalculationInput9 calls its concrete serialNum. CalculationInput10 uses li for the column position, jf for h, ke for the cover, and lj and lk for the column sides. CalculationInput11 has hv, a7, a9 and a10, plus an ah7 on ExtraOptions for a custom fyv. CalculationInput12 uses jf, ke and lu. The only record of meaning is the trailing comment on each declaration, such as "////h" or "////混凝土". The same letters hh and hi mean concrete and longitudinal steel in several classes, but nothing enforces that.

I am renaming these fields to names taken from the engineering meaning. The comments already give that meaning, and some sibling classes such as CalculationInput20 already use h, As and a_s. Concrete options become ConcreteOptions. Longitudinal steel becomes SteelOptions, or RebarOptions where a separate stirrup option exists, as in CalcInput4. Stirrups become StirrupOptions. Geometry takes the usual symbols h, a, b, Cover, V, Asvu, Asbu and alpha. The column-position field becomes ColumnPosition, and I keep its CalcMethod enum type. The custom-strength fields on the partial classes SecondaryOptions and ExtraOptions are the tricky part. Several partial declarations each add a field, and a plain name like CustomFc would collide across them. So I keep a distinguishing suffix, as in CustomFc33, CustomFc61, CustomFcuk72 and CustomFy82. The suffix is not pretty, but the names stay unique and still say what the field is.

Renaming is the right tool here. An alternative is to keep the old fields and add descriptive properties that forward to them. That would double the public surface and leave the confusing names in use. Renaming the fields and letting the compiler find every reference is cleaner. These are plain public fields read inside each class's calculation() or setter code, so every use has to follow. For example, CalcInput4.calculation copies hh, iz and hi into ConcreteData, Stirrup and Steel. CalculationInput9's fc getter and Capacity formula read serialNum.fc and serialNum.CubeStrength. The formulas themselves must not change. Only the identifiers move.

There are edge cases to watch. Some classes guard an override with double.IsNaN on the custom value, and the renamed NaN default must stay so the override still applies only when a value is set. CalculationInput20 falls back with ConcreteOptions ?? Concrete, and I keep that null-coalescing behaviour. CalcInput4 has a field already named b, and I must not rename anything else onto b there. Its "as" field becomes a_s, since as is a C# keyword, which is probably why it had an odd name. In CalculationInput10, b is free, so lj and lk can become a and b while the cover takes the name Cover. I also need to check any UI binding or reflection code that may look up fields by string name. Such code would not fail to compile, so it needs a separate search.

Outside the engine classes, the test files use object initializers with the old names and must be updated in the same pass. Other screens and files that construct these inputs still need a look.

The existing tests pin down the behaviour, and they should pass unchanged in value with only the initializer names updated. The tests cover the minimum reinforcement areas, the local compression capacity of 3101.76 kN with the custom fc path that gives a cube strength near 80, the punching capacities, and the edge-column perimeter of 1860. They also cover the punching shear reinforcement with a custom fyv of 300 giving 470.06, and the slab shear of 910.96 kN with its "V＞Vu" verdict. If any number moves, a rename went wrong.